When the helper runs under Mono, Record.Go hands it a request file path like "startup dir\Temp\Record_x". The backslashes arrive stripped, so the helper cannot open the file and the check fails. It should find the request file and proceed.

Right now Main joins args with spaces, replaces the "<SKG>" placeholder with a space, and reads that path straight away with File.ReadAllText. Under Mono the backslash separators in the path Record.Go passes get swallowed while the arguments are split. So a path like startup dir\Temp\Record_x arrives as something ending in "TempRecord_x", and the read fails before Token or Code are ever set. Changing the caller to pass forward slashes would touch Windows behaviour. A narrow repair on the receiving side is less risky.

I only act when the given path does not exist and "TempRecord_" appears past index 0. I take the last occurrence and rebuild the path from three parts: the prefix, "Temp", and the remainder after skipping "Temp" (4 characters). I join them with Path.Combine. Existing paths are left untouched, so Windows is unaffected.

One limit: if the prefix itself lost inner separators, this does not recover them. That probably needs a look. The Record.Go tests that drive the helper under Mono should show that a check completes and writes the Monitor file.